The panel monitoring page's code-behind names its local variables in ways that are hard to read. There is `pcvs`, which holds a list of panel canvases in one method and a single panel canvas in another. There is also `__pcv`, a double-underscore name for a panel view. Anyone reading or reviewing the page has to decode these abbreviations, and the shared name is actively misleading. The goal is descriptive local names that say what each value is, with no change in behaviour. This fits a wider readability cleanup across the web project.

Today the page-loading method calls `client.GetPanelCanvasOfUser` with the user group and search condition and stores the result in `pcvs`. From that list it works out whether to show the search control. When needed, it picks the first panel, or the first whose name exactly equals `panelName`, and passes it to `SetPanelInfo`. It then binds `DlistPView` to the list.

`LbtnShowPanels_Click` reuses the name `pcvs` for the single object returned by `GetPanelCanvasById(HidPid.Value)`. The plural-looking name holding one item is the most confusing part. The summary-bar code stores `GetPanelViewById(ViewState["pid"] as string)` in `__pcv`, which reads like a generated or reserved name rather than a meaningful one.

I'll rename by what each value holds. The list becomes `panelCanvases`, the single canvas becomes `panelCanvas`, and the panel view becomes `panelView`. I'm keeping this to local variables only. Renaming `SetPanelInfo`, `DlistPView` or the client methods would touch markup and other callers, and that is a separate, riskier job.

The edit must keep the logic exactly as it is. The null-and-Any check, the redundant `enable && ...Any()` test, the case-sensitive `Equals` match and the `FirstOrDefault` fallback all stay unchanged. So does the rule that the summary bar updates only when the panel view is non-null. Each rename has to cover every use inside its own scope. In particular, the list variable appears in the enable check, the `First()` call, the `Where` filter and the `DataSource` assignment.

I'll check that none of the new names collides with an existing field or local in the same method. A clash would either fail to compile or silently shadow something. The Chinese inline comments stay where they are.

A compile plus existing behaviour checks should be enough here. A test should pin down these cases:
- Clearing the search still lists every panel.
- After a create, the named panel is selected.
- An empty result hides `SearchCtrlPv`.
- The show-panels button still loads the panel info when the id resolves.
- The show-panels button does nothing when the id does not resolve.